The firewall warning dialog lays out its explanation text, "do not show again" checkbox and OK button in a way that doesn't size or align well. It should match the other small dialogs, such as the selected-target window, which are being moved to a consistent layout.

FirewallWarningForm currently stacks its wrapped Label (MaximumSize 360 wide), checkBoxDoNotShow and buttonOk in a top-down FlowLayoutPanel with 10 padding, and the form itself is AutoSize. The selected-target form is moving from nested FlowLayoutPanels to a single TableLayoutPanel. This dialog should follow the same pattern so all these auto-sized forms measure and place their children through one kind of container. A flow panel in top-down mode can also size a wrapped label awkwardly, because the label's height depends on its width. A table cell works that out more predictably.

Here the content is one column, so I'll use a TableLayoutPanel with ColumnCount 1. I'll keep AutoSize and the 10 padding, and add the three controls in the same order so each gets its own row. No column spans are needed, unlike the two-column target form. AcceptButton and the form's AutoSize stay as they are. To check, I'll open the dialog and confirm the full text wraps within 360 pixels, with the checkbox and OK button below it and nothing clipped. Pressing Enter should still close the dialog with OK.